When databases are grouped as unused in the generated DGML graph, the "unused databases" group node gets rebuilt once for every unused database. It should be created once, and only when at least one unused database exists, so the graph stays clean.

In GroupUnused I collect every Source and Target from the existing links into a set. Then I loop over the databases not in that set. Inside the loop, each pass assigns nodes[UnusedDatabases] a fresh group XElement. The dictionary key means only one group node survives, but it is still rebuilt needlessly on every iteration. The placement also hides the rule that the group should exist only when something belongs in it. The empty case is already right, since no iteration means no group node.

I'll materialize the unused list first and create the group node once, only when the list has at least one entry. After that, the loop just adds each database node and its Contains link from the group. I'm choosing this over moving the assignment above the loop unconditionally, because that would put an empty "Unused Databases" group into graphs where every database is linked. Tests should check two things. With no unused databases, no group node appears. With several, there is exactly one group node and one Contains link per database.